The settings page no longer fits the rest of the main window. Its controls call helpers under names and argument shapes the window no longer provides, so the project does not build. The ways it gets there also drift from the window's own commands. The local-model focus proposal, exporting a snapshot, checking for an app update and the secondary-colour labels should all go through the same routines the rest of the window uses. The title-bar colouring should also compile cleanly. Visible behaviour must stay as it was: export stays disabled when writing is not allowed, and labels keep their muted colour.

The settings builders in this part of MainWindow are one piece of a partial class that is being reorganised around them. Right now the focus section wires its "用 Windows 本地模型拟定关注" button to ProposeLocalFocus(focus, local). The backup section's export button awaits ShowSnapshot. The about section's update button awaits CheckAppUpdate. Several labels pass their colour as a named argument called foreground. After the reorganisation, the window's own commands are exposed as ExportTasks_Click and CheckForUpdates_Click, and the local-model extraction is a routine called Extract that takes the button first and the text box second. Secondary labels in the other files are built as Label(text, size, bold, brush). For example, ImportSnapshot passes Secondary positionally in fourth place. So these call sites no longer line up with the helpers they depend on.

I want the settings page to reuse the window's existing command handlers rather than keep private twins. Otherwise export and update checking can behave differently depending on where the user clicks. I could rename the handlers back or add thin wrappers under the old names. That would keep two names for one action, so I would rather point the buttons straight at the handlers. The click handlers have the event-handler shape, so from a plain button callback I call them with this and a fresh RoutedEventArgs. I need to confirm they don't inspect the sender or the args beyond that. That probably holds, but it still needs a look. For Extract I swap the argument order to button first, then focus box, and I should check that it still disables the button and writes into the box the way ProposeLocalFocus did. The export button keeps its IsEnabled = mayWrite line, so the rule stays that export is off when writing isn't allowed while checking or restoring a backup stays available.

The label calls only need the named argument renamed from foreground to brush. The sizes of 13 and 12 and the Secondary brush stay as they are.

The title-bar colour is a quieter problem. ColorBrush takes a uint, as the constructor's ColorBrush(0u, 0) shows. A conditional between two int literals yields a non-constant int, and that doesn't convert implicitly to uint, so I mark both branches with the u suffix. Each literal on its own is in range, and the values don't change, so dark theme still gets 0xECF0F5 and light still gets 0x21354E.

Beyond these call sites, I should search the rest of the class for any other callers of ProposeLocalFocus, ShowSnapshot, CheckAppUpdate or the foreground argument name. I should also check whether the old helpers can be deleted once nothing uses them. A test should build the settings page and confirm the export button is disabled when mayWrite is false. It should confirm the update and export buttons reach the same handlers as the main commands, and that the title bar gets the expected foreground colour in both themes.